When a project is created from the ribbon's New, the new item dialog runs its template, but it stays open afterwards. The caller that showed it modally never hears that creation succeeded. Once the template succeeds, a modally shown dialog should close with OK, so the new project can show in the solution explorer.

Create takes the selected template and calls template.Create with the item name, the location, and the solution explorer's selected folder if there is one. It returns false when the template fails. On success it raises OnFormCompleted and returns true. Nothing sets DialogResult, so a dialog opened with ShowDialog stays open. Code that waits on the result probably never gets OK and never goes on to add the project to the solution explorer. I'll set DialogResult to OK only after success and only when Modal is true. Setting it on a non-modal form does nothing useful, and the failure path must leave the dialog open so the user can correct the input.

The end-to-end test should click New and fill in the name Invoices and a location on C. It then presses Create and expects the solution explorer to list Invoices. It also checks that the written k2proj targets v4.0. For that, the application menu now has to load under Mono. This probably needs the registry and MSBuild environment paths, and the plug-ins set before the menu is added.